Punch validation has three problems. An employee with no work assignment row for their payroll file number cannot punch, because the check fails instead of treating the standard hours as unset. For an employee who does have a row, the validation's default of 40 standard hours can later be saved into that payroll row by an unrelated save. An adult whose labor rule has no late check-in threshold is rejected as "too late", while check-out in the same case lets adults through. Punches should validate without touching payroll data, and adults should be treated the same at check-in as at check-out.

Both punch-validation paths load `word` from `_context.TemptblWorkAssignments` by `payrollFileNumber` with `FirstOrDefault()`, and the entity comes back tracked. Later the code sets `word.standardHoursUnitQuantity` to 40 when it is zero. If no row matches, `word` is null and that line throws. If a row matches, the object is tracked, so the default of 40 is a pending change. The existing comment says as much: the next `SaveChanges` on the context, for example in `SubmitPunchIssue` or after a reason note is added, writes it to the payroll row.

I'll read the assignment with `AsNoTracking()` and fall back to a new, empty `TemptblWorkAssignment` when nothing matches. An empty entity has a zero `standardHoursUnitQuantity`, so it gets the same default of 40 as a zeroed row, and the default stays in memory. I could have detached the entity, or skipped the default when `word` is null. Reading untracked fixes both faults at the place the object is created, and it keeps the limit logic downstream unchanged. I also need to rewrite the comment above the default, because it describes writing to the database. The same lookup appears in both validation methods, so both need the change.

For check-in, the branch that fires when the punch is after `earliestShiftTime` plus `ThresholdCheckInLate` always returns `PunchInTooLate` with `IsValid` false. Judging by the new test data, this is probably the path for a rule without a late threshold. I'll make it depend on `ageid`: when it converts to 1 (adult), the result is `OK` and valid; other ages stay `PunchInTooLate` and invalid. This matches what check-out already does, as far as I can tell. The enclosing condition still needs a look to confirm it is the no-threshold case.

Tests should cover three things. First, an adult on a rule with `MIDThresholdCheckInLate` of 0 starts a shift scheduled from today's midnight with no messages. Second, an employee with no work assignment row can punch five 8.5-hour shifts in one pay period, and the last punch splits into REG and Overtime. Third, no payroll row is written by the validation.